Importing a planner file marked as version 7 that has no calendar sheet currently breaks partway through the import. The source workbook can stay open and Excel can be left with events switched off. Such an import should end cleanly: the source file is closed, events are back on, and no "import finished" message appears.

For major versions 6 and 7, the import in the helper looks up the source sheet by code name. It uses "Q1" for version 6 and "Sheet_Calendar" for version 7 and later, wraps it in an ExcelWorksheetAdapter, and reads field_FirstDay right away. A source without that sheet probably fails at this point and throws. Nothing then runs the cleanup, so the opened import workbook stays open, and EnableEvents stays off if it was switched off earlier. I plan to wrap the version-dependent block in a try, so that closing the source and restoring events happen in a finally. This is better than adding a null check before the sheet lookup, because it also covers any other exception later in the mapping. The code that closes the source and turns events back on still needs a look, to confirm it sits in the finally.

The test builds an empty workbook, sets Prg_SheetVersion to "7.8", saves it and closes it. It points the default import path at the planner's folder and lets DialogAnswerer pick the file. It then checks three things: the success text "Der Import ist abgeschlossen." never appears, App.EnableEvents is true, and only one workbook remains open.